On the ticket page, the list of files already attached to a ticket stays empty when the site runs on a host where paths use forward slashes. The template files directory is never found there. Existing attachments should be listed on every platform the console runs on.

The page builds the template files directory by appending "\\helpdesk\\templatefiles\\" to Server.MapPath("~"). It checks it with Directory.Exists, then reads it through a DirectoryInfo and di.GetFiles(Request["id"] + "_*"). On a host that does not treat the backslash as a separator, that string names a directory that does not exist. The Directory.Exists check then fails quietly, and the currentfiles list is never written. I'll switch the separators to forward slashes, which Windows also accepts, and leave the rest of the logic alone: the "id_" filename prefix and the length_id offset stay as they are.

Path.Combine would be cleaner, but it would still need the inner segments split. This small edit fits the surrounding page code best. Other hard-coded backslash paths in the helpdesk pages probably need the same check. A ticket test should attach a file and then assert that it appears under currentfiles.